A squad moved along a found path does not reliably send the number of people asked for. People spreading toward a diagonal tile also end up at uneven distances. Path moves should send exactly the requested count, and diagonal spreading should place everyone equally far off.

In the path-finding move, the code computes PeopleToMove as the smaller of the requested amount and PeopleHPSum. It then resets IsDuringControll and clears Path, but it never stores that value in PeopleToSend. The count actually sent probably comes from whatever PeopleToSend held before, so I assign PeopleToMove to it there. A test should move 3 people from (0,0) to (1,0), wait, and assert that exactly 3 of PLAYER1 stand on (1,0).

In the spreading code, a diagonal offset (both x and y non-zero) is divided by √2. That only yields a straight-step length when the offset is √2 times that length. Any other offset still scales with its original size, so people stand at differing distances. Using vec.normalized * 0.75f fixes the length for everyone. The zero vector never reaches this branch. A test should block the two straight neighbours so people spread diagonally, then check each person's y offset is about 0.53.